The gamesave editor forms keep the four gun slots' controls in three parallel lists: the gun combo boxes, the ammo text boxes and the selected-gun check boxes. These lists carry leftover placeholder names ending in "Test", and the ammo list is called after guns rather than ammo. Anyone reading the slot-handling code has to work out which list holds which control. The lists should have names that say plainly what they hold, used the same way in every form that shares this slot logic. Behaviour must not change.

Right now this form keeps coreComboBoxTest, coreGunsTest and coreCheckBoxTest. They hold, in slot order, combGun1 to combGun4, gun1Ammo to gun4Ammo, and rbGun1 to rbGun4. The summary comment already says the lists are parallel and that index i is gun slot i. Every handler leans on that. Loading a character clears and disables all slots, then fills and enables one slot per entry in characterData.guns. The combo and ammo handlers find the sender by comparing Name values and write back into characterData.guns[i]. The check box handler sets SelectedGunIndex to the matching index. The max-ammo routine writes 16777215 into the ammo box of each gun the character has, then calls characterGunAmmoChanged for each one.

Nothing here is broken. The problem is the names. "Test" suggests scaffolding that was never cleaned up. "coreGunsTest" is the worst of the three, because it holds the ammo text boxes, not anything that picks a gun. I want names that state the role in each slot: gunComboBoxes for the gun choice, gunAmmoBoxes for the ammo count, and gunSelectBoxes for the check boxes that mark the selected gun. I stay with the parallel lists rather than bundling each slot into a small record type. The whole design, including the Name-matching handlers, is built around three indexed lists, and a structural change would touch far more than the naming problem calls for.

The other form that shares this slot logic uses the same three field names, so I rename them there too. Both forms should read the same way, and a reader moving between them should not have to map two vocabularies. Its fields are declared without an explicit access modifier and this one's are private. I leave that difference alone, since it isn't what this is about.

This is a plain rename, so the risk is a missed reference. Every use has to move: the declarations, the AddRange calls, the combo population loop over realGunNames, the reset and load loops, the chained Enabled assignments, the SelectedGunIndex check-box assignment, the three change handlers, and both loops in the max-ammo routine. A reference I miss in this file simply fails to compile, so the compiler catches it. I should still search the project for the old names, in case designer files or anything else refers to them. The controls themselves keep their names, so the Name comparisons in the handlers behave as before.

The comments that describe the lists as parallel still hold, because the order in AddRange stays 1 to 4 in every list. The only text that needs editing is any that spells out the old field names.

No new behaviour needs a test. If there is a way to drive the form, a quick check should confirm the following: loading a character with fewer than four guns leaves the later slots empty and disabled; editing a slot's combo or ammo box updates the matching entry in guns; checking a slot's box sets the selected index to that slot; and the max-ammo action fills every gun's count.